The cube-building code has needless noise. A Vector3 is rebuilt from its own X, Y and Z before scaling, and magic setup indices, raw CID thresholds, redundant casts and a misspelled model field appear elsewhere. Tidy this so the intent reads clearly without changing rendered output.

In the OptimizedPenMatrix loop that fills lstOptimizedCubes, scalePositionInPixel is already a Vector3, the sum of the loop indices and the decal offsets. The cube position is computed by creating a new Vector3 from scalePositionInPixel.X, .Y and .Z, then multiplying by scaling and adding position. That copy adds nothing. Vector3 is a value type and the components pass through unchanged, so multiplying scalePositionInPixel directly gives the same result. No behaviour changes, and the draw-face flags from OptimizedMatrix stay as they are.

The same cleanup runs through the other files. SETUP[0] becomes the named SETUPTYPE_GAMECUBE index. The 4700 literal in BlockMatrix becomes modConst.IDXSPECIALOFFSET. Casts that are no longer needed on PenBlockItem coordinates and cubeID go away. EnnModel_LavalBall is renamed to EnnModel_LavaBall, so any remaining reference to the old name still needs a look. A test only needs to confirm that the generated cube positions are identical before and after.